In the card's mana-cost lambda, the local holding the owner's Mlxhtz stack count is called `mlxh`. That truncated name is hard to read next to the power type it comes from. Rename it so the cost calculation reads clearly, with no change in behaviour.

The lambda gets the owner creature through null-conditional access and reads `GetPowerAmount<Mlxhtz>()`, defaulting to 0. If that count is positive, it returns `Math.Max(0, BaseManaCost - count)`. Otherwise it returns `BaseManaCost`. The comment above the return explains this rule. The only problem is the local name `mlxh`, a clipped form of the power's name that looks like a typo and is easy to misread next to `Mlxhtz`. I'm renaming it to `mlxhtzAmount`, so it names both the power and the fact that it holds a stack count. That matches what `GetPowerAmount` returns.

This is purely cosmetic. The null handling, the zero floor, the positive-count branch and the comment all stay the same. The variable lives only inside this lambda, so nothing else needs to change. There's no new behaviour to test. Any existing checks on the cost with zero, one and three stacks should still pass unchanged.